A markup extension in FENVOVEL.Utils.Markup subscribes to DeviceDisplay.MainDisplayInfoChanged for each bindable target it sets. The subscription is never removed, so every target it touches stays in memory for as long as the app runs. Targets should be collectable once their pages go away, and display changes should still update targets that are alive.

Today, when IProvideValueTarget gives a BindableObject and a BindableProperty, ProvideValue attaches a lambda to the static DeviceDisplay.MainDisplayInfoChanged event. That lambda captures targetObject strongly. A static event keeps its handlers alive forever, so every bindable target the extension subscribes for is rooted, along with whatever it references. The existing comment already admits this. Each display change also keeps calling SetValue on dead UI.

The fix I want is to capture the target through a WeakReference<BindableObject> and keep only that in the closure. The handler goes into a local variable so it can unsubscribe itself once TryGetTarget fails. I am not looking for an explicit teardown hook because the extension has no natural point to call one. The cost is that a collected target's handler lingers until the next display change, which is acceptable. Capturing targetProperty is fine because properties are static. The off-thread SetValue issue noted in the comment stays as it is and is not part of this fix. A test should subscribe, drop the target, force GC, raise the event, and check both that the target was collected and that the handler was removed.